Pages should load all their stylesheets and scripts from the app itself, not from outside hosts. Today a page may reference an asset that is missing or served from elsewhere, so the layout can break when offline. A test should make sure every referenced file is served by the app.

The test class already builds a factory with `WithBaseUrl("http://127.0.0.1:9")`, which points the API at an address that will not answer. It then checks that anonymous requests are redirected to login. The Login page renders without signing in, so it makes a good probe for the shared layout. I want to fetch it, pull every `href` or `src` from its `link` and `script` tags, and assert two things for each one: it is app-relative, meaning it starts with "/", and a GET for it returns OK. That catches both an external host reference and a file that is missing from wwwroot.

I match with a regex, not an HTML parser, to keep the test free of new dependencies. The regex reads only double-quoted attributes. To keep the check from passing on an empty list, I also assert that the local bootstrap bundle at /lib/bootstrap/dist/js/bootstrap.bundle.min.js is present. The layout and the static file setup probably need a look, so that each asset is actually served locally.